Clearing an Arrow's EffectBrush (setting it to null) currently throws, because the glow code reads the brush's Color. A null brush should just turn the glow off. Also, right-turn arrows (RightSoft, Right, RightHard) should use no horizontal offset.

Today OnEffectBrushChanged assumes a non-null EffectBrush. It builds a DropShadowEffect from EffectBrush.Color and switches ApplyEffect on, and its own comment says the brush must not be null. A binding or style that clears the brush therefore fails with a null dereference instead of removing the glow. I'll check for null first, set ApplyEffect to false, and return. I leave Effect alone because ApplyEffect probably governs whether it shows. That still needs a look. Rejecting null in a coerce callback would break legitimate clearing, so the guard is better. The same handler exists in the other control in AlroVex.SI.UI.Controls and gets the identical guard. Both comments need updating.

In the turn switch, the right-turn cases only break and never assign horizontalOffset. So they keep whatever value it held before the switch. I'll set it explicitly to 0.0 there. Tests should check that setting a brush and then null leaves ApplyEffect false without throwing, and that each right-turn value yields a zero offset.